The SensorTest screens have fallen out of step with the rest of the project. This form still refers to an old test-type enum and reads the profile-security switch and data password from `AuthorityManager`, and it pulls in namespaces it no longer uses. The app should compile against the current `TestSensorType` enum and `SystemSettings`. The online-module check for SPRT tests and the password prompt before deleting a profile must behave as they do today.

Right now `CheckOnlineFunctionModules` picks its special branch when `TestType == SensorTestType.EvaluationTest`. The comment there says an evaluation test with no comparison-method setpoint skips the module check and runs even with no module online. The sibling check in the app's main class was written against `DUTTestType.B`, and the setpoints panel compares against `TestSensorTypes.Thermocouple`. These are three different spellings for one field, which is probably why this code no longer builds. I'm moving all of them to `TestSensorType`, with `SPRT` here and `TC` in the setpoints panel. That keeps the intent, because the evaluation or comparison-method path is the SPRT case. I'd rather do that than add an alias enum that keeps the old names alive. The delete handler reads `EnableApplicationProfileSecurity` and `DataPassword` from `AuthorityManager`. Those now come from `SystemSettings` in `LANTAFEN.Core.Settings`. `AuthorityManagerHelper.CheckPassword` stays as the verifier, and the flow stays the same: no prompt when security is off or the password is empty, and an early return on a failed check.

With those references moved, the `LANTAFEN.Core.Data`, `LANTAFEN.Module.Electricity` and `SelreFen.Protocols.Dlt645` usings are dead and can go, like the other files' cleanups. I still need to check that nothing else in this form depends on them. A test should pin down that an SPRT config with no comparison-method setpoint passes the module check when no module is online. It should also check that deleting a profile prompts for the password only when `SystemSettings` has security enabled and a non-empty password.